The shared card-game setup's "exit game" and "result dialog closed" notifications are gaining a second boolean argument. The Sudoku screens must keep building and should report the plain `false` case, so leaving Sudoku or closing its result dialog behaves as it does today.

Today `SudokuGameManager` calls `CardGameSystem.CardGameSetup.CallOnExitGame(GameId)` in the `SudokuGameMode.None` branch. That call comes after the menu sound and before `UIScene.LoadScene("SelectGame")`. The class also calls `CallOnGameResultDialogClosed(GameId)` inside the result dialog callback, after `SudokuTable.Instance.Delete()` and resetting the mode to None. `SudokuGameManager2` has the same two calls. Once `CardGameSetup` takes the extra argument, all four calls need it.

I'll pass `false` explicitly rather than give the parameter a default. With an explicit value, every caller has to decide, and none can silently drift. I still need to check what `true` means in `CardGameSetup` and confirm Sudoku never has that case. The order of the surrounding code stays as it is.

A test should pin down two things:
- Leaving from None mode fires the exit notification with `false` before the scene load.
- Closing the result dialog fires its notification with `false` after the table is deleted.